After an undo of a section edit, the cross-section card does not show the undone shape. The card, the stress multipliers and the design should all use the section revision the design actually refers to. Today one of them loads the section file by the design's model id instead.

In multipliersOf I pull the design's crossSection reference myself and call loadObject on the section collection with its id and revision. That way I get the revision the design points at. loadCrossSectionProperties in the design controller does something else: it calls SectionFileIO.get with the design's modelId. That returns whatever section is stored under the design's id, not the revision the design refers to. So after an undo, the card and the right panel can go on showing the newer shape. I'll move the reference lookup into one shared getSection on the persistence service and call it from both places. It returns null when there is no id, which covers a library section or the user's own I and A. Then multipliersOf keeps falling back to the library shape's paths as before.

A stored section has no editor shape, so the card can't rebuild its shape from persistence. The edit path should remember a copy of the edited shape under the new revision, with keep. loadCrossSectionProperties then asks the card view to show that revision's shape. A copy is needed because the editor mutates its shape in place. show should only replace the model when the outline differs, so an unchanged card isn't reset. The test should capture the drawn SVG before an edit. It should then edit, undo, and drain the main-thread queue, and assert that the drawing matches the original again.